Today, posting a process schedule that sets a stop time (StopProcessExpression) but no stop action is accepted. That leaves a schedule whose stop can never run. The API should reject such a schedule with a 400 and the message "The stop action cannot be empty."

The test fixture already uploads a package, creates an environment and a release, then posts to odata/ProcessSchedules. When the body includes StopProcessExpression = "3600" and no stop strategy, the controller probably saves it as-is or fails further down. Callers then get no clear signal that the stop half of the schedule is incomplete. The rule I need is that a non-empty stop expression requires a stop action. I'll put the check in the schedule creation validation, next to whatever already validates the cron and time zone, so it returns a 400 with an error body whose "message" is exactly "The stop action cannot be empty."

Other files change with this. The validation lives in the server-side schedule handling, and I still need to look at how that code reports errors. It has to use the same "message" field shape the test reads. Schedules with no stop expression at all must still pass, and I should check whether the update path needs the same rule. The test pins down the 400 status and the exact message text. It uses a unique id so it does not collide with other tests.